The settings store names its two file-path fields PathFile and LegacyPathFile. The names don't say what the paths point to, and "PathFile" reads oddly next to the legacy field. Anyone reading the load and save logic has to look up the declarations to see that one is the encrypted settings file and the other is the old plain JSON file. I want both fields renamed so they clearly describe the current and legacy settings locations. This is part of a wider tidy-up of unclear local names. Loading, saving, migration and file locations must not change.

LocalStore keeps two static paths under the app's LocalApplicationData folder: settings.dat, which holds the DPAPI-protected settings as Base64 text, and settings.json, the older plain JSON file. LoadAsync reads the encrypted file if it exists. Otherwise it falls back to the JSON file. SaveAsync always writes the encrypted file and deletes the JSON copy only after that write. The logic is fine, but the field names are PathFile and LegacyPathFile. "PathFile" is awkward and doesn't say it is the settings file, so the reader has to check the declaration to follow the migration.

I'll rename them to SettingsPath and LegacySettingsPath. The names then say both what each path is and which one is the legacy one, and they pair naturally. I'm not changing the file names, the Folder value, the options, or the order of operations. The existing comments about precedence and delete-after-save stay as they are, because they still describe the code exactly.

The fields are private static, so every use should be in this class: the existence check, read, write and delete calls in LoadAsync and SaveAsync. Probably nothing outside references them, but a quick search is cheap. The caption-colour helper gets a similar cleanup of vague locals and a parameter name in the same pass, with no behaviour change there either. No new test is strictly needed. An existing round-trip test, if any, should still pass. Worth pinning down: a save writes settings.dat, a subsequent load returns the same settings, and an existing settings.json is read when settings.dat is absent and is gone after the next save.